The server-response parsing in PricePointCheck is hard to read because its variables are misnamed: `temp` holds the entries split on `*`, and `countries` holds one entry's code and price level. Clearer names are wanted so the parsing reads correctly, with no change in behaviour.

`parseResponse` splits `ServerAnswer` on `*` into an array called `temp`. It then splits each element on `+` into an array called `countries`. Index 0 of that array is compared with the stored `CountryCode` or with "ALL", and index 1 is checked against "HIGH" to set `isHighPrice`. The name `countries` is misleading, because the array holds one code next to its price level, not a list of countries. `temp` says nothing about what it contains. I'm renaming them to `pairs` and `pair`, which matches the `code+LEVEL` structure of each entry.

This is a rename only. The split characters, the comparisons, the indexing and the PlayerPrefs writes stay exactly as they are, so there are no new edge cases and no callers to update. The same cleanup is happening elsewhere, with typo fixes like `getQueest`, `delimeter` and `cashed`. Any test of this parsing should give the same result for a given server string before and after the rename.